When reading an INI file fails partway through, in the whole-file read or the single-section read, the file stays open. A later write and commit to the same file can then fail. A failed read should let go of the file so normal edits still work afterwards.

Both ReadPPSfile and ReadPPSfile_OneSection read through a reader, sr. When an exception is thrown, the catch block shows two MsgBoxes, one with the error and one with the file, line and section context (plus the key in ReadPPSfile), then sets m_LastOpIsOk to false. Nothing in that path closes sr. Because the failure happens mid-read, the handle stays open, probably until the reader is finalized. That keeps the file locked, so a following Put and Commit on the same path can be refused.

The fix is to close sr at the top of each catch, guarded by a null check, because the exception may come before the reader is assigned. A using block or finally would be tidier. I want the smallest change that mirrors the existing catch structure, though, and the success path presumably closes sr already, which still needs a look. The test should provoke a failed GetSection (IsLastOpOk false, the ReadPPSfile_OneSection box shown) and then confirm that Put plus Commit succeeds and the file holds the new key.